In the BuggyDrift code, the results of Instantiate are still cast to GameObject when skidmarks and tracks are spawned, with "as GameObject". Unity's Instantiate already returns the same type as the prefab it is given, so these casts are just noise. They hide the real type and should go. The project's other controllers need the same tidy-up.

Right now, setting up a run destroys any old SkidMarksLeft and SkidMarksRight objects, instantiates skidMarksPrefab under this.transform and casts the result with "as GameObject" before calling GetComponent<Skidmarks>(). Loading a track casts tracks[currentTrackInt] the same way into currentTrack. This is probably a holdover from the older non-generic Instantiate API. The generic overload already returns the prefab's type, so I can drop the cast and keep the same behaviour. That only holds if skidMarksPrefab and the elements of tracks are typed as GameObject, which I still need to confirm, because otherwise the assignments stop compiling. Removing "as" also drops its silent-null behaviour, but with GameObject inputs that could never happen anyway.

The same cleanup applies elsewhere: the (GameObject) and "as GameObject" casts in the SF, HE and GameControl scripts, the redundant (float) divisor casts in HEGameController, and the (Action<Color>) cast on changeBGColor. These are pure compile-level changes. Testing just needs to confirm that a run still spawns the skidmarks raised by 0.1 and loads the selected track at localPosition zero.